Two problems on the main order form. First, there is no way to open the company preferences from it. The Forms menu offers only Instructions and Items, so users have to go elsewhere to change settings that this form relies on. Second, when a sheet is built from the selected orders, an open order that matches by reference number probably contributes no lines, because its line items are not requested. We want a Preferences entry on the Forms menu that opens the preferences for the current company. We also want each matching open order to bring its line items onto the sheet.

The Forms submenu, mnuForms, holds two buttons. mnuFormsInstructions opens the instructions report editor through DALROTIXReportEdit, and mnuFormsItems opens the items form. Both are registered in BaseFormBarManager.Items and linked through LinksPersistInfo. Ids 32 and 34 are visible, and MaxItemId is 35. Nothing on the menu reaches the preferences. Adding an entry means declaring a new BarButtonItem, constructing it, registering it with the bar manager, and linking it into mnuForms after Items. It gets Id 35, the next free value, and MaxItemId moves to 36 so the designer does not hand out that id again.

The handler follows the Instructions handler. It builds a DalbelioPreference dialog from companyParm inside a using block and calls ShowDialog, so the dialog is disposed when it closes. I give it the same companyParm the other menu actions use, so preferences are edited for the company the form is working with. That preference dialog is not defined in this file, so I still need to check that its constructor takes a DalbelioParm. I also need to check how the form picks up any changed preferences after the dialog closes. Nothing here reloads companyParm, so values cached elsewhere on the form may stay stale until it is reopened.

The second problem is in the loop that builds the sheet from selected rows. For each order number it calls workingOrder.Find with three filters: RefNumber, NotClosed and a Filter wrapping a DALROTIXGuidCustom. When Find succeeds, it maps custom fields with SetCustomFieldMaps and goes on to copy lines. enFilterType has an IncludeLineItems kind, but it is never passed here. The order is therefore probably fetched without its lines, and the sheet ends up empty for that order.

The fix is to pass a new Filter(enFilterType.IncludeLineItems) in the same Find call, rather than issuing a second query per order to fetch lines. A second query would double the round trips and need its own matching logic. The Filter mechanism already exists to shape this request. I place IncludeLineItems after RefNumber and NotClosed and before the Guid filter. Filters are probably written into the request in the order given, and the request format may expect this element after the selection filters. That still needs confirming in the Filter writer.

The comment in the loop says closed orders are not matched, so such rows add nothing and raise no error. I keep the NotClosed filter where it is and do not change that behaviour. I note, though, that enFilterType makes NotClosed another name for EstimateActiveOnly and documents it as writing nothing into the request. Whether closed orders are really excluded depends on code elsewhere and deserves a separate look. It is not part of this change. An order with no line items should simply contribute nothing, and it should be checked that this does not throw.

Tests should pin down several things. The Forms menu shows Preferences as its third entry, and clicking it opens the preference dialog for the current company and disposes it on close. Building a sheet from a selected open order produces that order's line items, with custom field maps still applied. A row whose reference number matches nothing still adds no lines and raises no error. The Instructions and Items entries still work.